The web project no longer builds cleanly. In the controller that lists a user's session documents and decides which book types the current user may see, the references to DocumentType, MyList and the service entry point now resolve ambiguously or to the wrong place, and the kiosk and e-commerce model code hits the same DocumentType clash. I want the project to compile again with every one of these names pointing at the intended type. Nothing should change at runtime: the document list partial view, the exclusion-right and hidden-book filtering, and the per-book access check must behave exactly as they do today.

This controller has two jobs. It renders the "DocumentListSection" partial view from Session["UserDocumentList"], and it passes an empty list of MyList.MyListItem when the session holds nothing. It also filters book types. GetAllowedBookTypes fetches the exclusion rights through Landmark.Domain.MainModule.Main.Instance().RightService, lower-cases and trims their names, and then walks the book types. A book type is skipped in two cases. The first is when the user holds "exclusionright_book_" plus the code and lacks "AccessBook_" plus the code. The second is when the book is hidden and the user lacks AccessBook. A later method returns false when the user lacks AccessBook for a book type.

The build breaks on name resolution, not on this logic. I think another DocumentType and another MyList are now visible through the namespaces this file imports, so the bare names clash with the entity type and the model type. Calls to the service entry point also need to go through LandmarkWeb.Main.Instance(). The model classes already call Main.Instance() unqualified from inside LandmarkWeb.Models, which suggests the web-side Main is the intended entry point. I still need to confirm that its RightService is the same service the fully qualified domain path returned, because the permission checks depend on it.

For DocumentType I see two options. I could qualify every use, or I could add one alias inside the namespace block that binds DocumentType to Landmark.Domain.MainModule.Entities.DocumentType. In this controller the alias is the lighter choice: a namespace-level alias takes precedence over types brought in by using directives, so any remaining DocumentType references here stay short and unambiguous. In the model files the clashing uses sit in method signatures and locals, including the CopyDocumentDataFieldsToDefaultKioskDataModel and VerifyDocumentTypeFieldHasBeenSetup overrides. There I qualify each use in full. Those overrides and their base declarations probably need to name the same entity type, and that needs a look. For MyList I write Models.MyList.MyListItem. From LandmarkWeb.Controllers that resolves to LandmarkWeb.Models.MyList, and it avoids adding a second alias.

One edge case matters. The cast on Session["UserDocumentList"] only succeeds if whatever stores that list uses the same LandmarkWeb.Models.MyList.MyListItem type. Otherwise the view would throw at runtime even though the project compiles. I should check every writer of that session key. The exclusion-right logic, the hidden-book rule and the way the userId fallback is picked must stay exactly as they are; I only swap the service accessor.

For tests, the first check is that the solution compiles. Beyond that I want four cases pinned down. An empty session must give the partial view an empty list, not null. A user holding an exclusion right together with AccessBook for that code must still see the book. A user holding the exclusion right without AccessBook must not see it. A hidden book must be filtered out unless the user has AccessBook. If possible, the tests should also confirm that the kiosk models still find the "marriagekiosk" document type.